The character screen is out of step with the rest of the menu UI. Other screens are moving to one shared set of interface sounds and colour roles, while this screen still uses its own older sound names, an older table-row option for marking where a group of rows starts, and older colour roles for the experience bar. It needs to use the shared vocabulary and still behave the same: the same sounds for focus moves, selections and the level-up confirmation, the same row grouping in the ability and vitals tables, and a clear difference in the XP bar between "can level" and "cannot level".

This screen is tied to several older names at once. Table rows are added with a `strong:` flag. It is set on the first ability row, which sets STR apart from the class rows above it, and on Fortitude, which starts the saving-throw rows in the vitals block. Sounds are played through `SoundEffect.MenuFocusChange`, `SoundEffect.MenuSelect` and `SoundEffect.MessageBoxOpen`. The XP bar fill switches between `UiColorRole.MenuSelectedFill` and `UiColorRole.ModalBorder`. Other screens are moving from their own sound sets, such as `UiSound` and `Sfx`, to `GuiSound`, so this screen has to follow or it will be the odd one out. It probably will not build once the old names are gone.

The mapping goes one name at a time. Focus change becomes `GuiSound.SelChange`, which is what the portrait screen now uses for stepping. Select becomes `GuiSound.Select`, the same as the report window's click. For the message-box-open sound before the level-up confirm, I pass the raw index 2 to `GuiControlNode.PlaySound`. I can't find a named `GuiSound` entry I'm sure matches it, and the int overload is still accepted. I would rather keep the exact sound than pick a near match and change what players hear. That literal still needs a look later to see if a name fits it. The table flag becomes `groupStart:`, which says what it means better: these rows start a new group. The bar colours become `UiColorRole.LevelUp` when `_canLevel` is true and `UiColorRole.Accent` otherwise. That names what the colour stands for instead of borrowing another widget's colour.

I leave the logic alone. The double focus sound on a click that changes the member outside browsing stays. So does the silent `FocusButton(index, sound: false)` before the select sound, and the early return in `OpenScripts` after its sound. Only the identifiers change. The comment above the ability rows still calls the row "strong". I may reword it to match, but the note about keeping the index aligned with the Abilities table still holds. Other users of the table `Add` method and of the retired colour roles probably need the same rename, and the theme has to define `LevelUp` and `Accent` so the bar does not lose its fill.

A test should check that the first ability row and the Fortitude row are the ones marked as group starts. It should check that the XP bar fill role follows `_canLevel`. Where sound calls can be recorded, it should check which sound plays for a focus move, a button press, opening scripts and the level-up confirm, and that a member-changing click outside browsing still plays the focus sound twice.